The caps-forcing text box control in the FennoRel library is being renamed from CTickerPlantTextBoxCaps to CLorvaDexTextBoxCaps, and its numeric sibling is moving to the same LorvaDex naming. This form's From and To date boxes still refer to the old name, so it needs to use the new one to keep building. The form's behaviour should not change.

This form declares m_TPTextBoxToDate and m_TPTextBoxFromDate as CTickerPlantTextBoxCaps and creates both in the designer's InitializeComponent with new FennoRel.CTickerPlantTextBoxCaps(). Once the class carries its new name, those references will not resolve. The neighbouring controls, CTickerPlantButton and CTickerPlantComboBox, keep their TickerPlant names, so only the text box references need to move. The field declarations use the bare type name and the constructions use the FennoRel-qualified one. I will keep both forms as they are and change only the class name, so the file stays consistent with itself.

I am not adding an alias or a subclass named after the old type. That would leave two names for one control, and the other forms are moving to the new name too. Some of them also use CTickerPlantTextBoxNumeric, which becomes CLorvaDexTextBoxNumeric. In this file the text box fields are the only references to change. The check is that the solution builds and that the designer still opens this form. The date boxes should look and behave as before, including any read-only or caps handling that other code sets on them.